Each rail arrangement strategy tags its rail positions with its own labels from EPositionAndDirection. This one uses Starter, Close_To_Opening, Corner and Westernpiled_column. Other strategies use names like NORMAL, FARTHER, TANGENTE or FixedGroup_Full for the same roles. As a result, anything that reads IsTypeOf (drawing, filtering, counting) has to know every strategy's private names.

I want every strategy to describe its output with one shared set of roles: main rail, secondary rail, constructive rail and gap point. A rail in the same role should get the same tag whatever column layout produced it. Positions and angles must not change.

Today this arrangement class builds lists of PositionAndDirection and sets IsTypeOf from names that describe how each point came about, not what it is. The diagonal rail at (-AC, BD) at 135 degrees is marked Westernpiled_column. So are the optional face rails at ±dx/2 on the bottom face (angle 270) and at ±dy/2 on the AC face (angle 0). In the edge-row methods, a point outside the band between -BD + BD1 and BD - BD1 (or the AC equivalent) becomes Starter. A point inside that band becomes Close_To_Opening, but only when IsFutherRailsAllowed is true. The extra point placed beyond the slab edge after a row is also Close_To_Opening. The loops that step outward by m_sr0 + m_sr * i produce Corner points.

The problem is vocabulary, not geometry. Every strategy in the Arrangement namespace invented its own labels for the same few roles. The corner strategy uses FixedGroup_Full and FixedGroup_Auto. The circular one uses NORMAL, FARTHER and TANGENTE. The rectangular-corner one filters on BendingCorner_Parallel. Any consumer has to enumerate all of these. A new strategy either reuses a misleading name or adds another one.

The mapping I'm applying here follows the role each point plays:
- Starter points are the primary rails of a row, so they become MainRail.
- Close_To_Opening points are kept only when further rails are allowed, and the one beyond the edge is an extra, so both become ConstructiveRail.
- Corner points are the additional rails stepped out from the corner, so they become SecondaryRail.
- The diagonal and symmetric face rails mark the gap geometry around the column, so they become GapPoint.

This matches how the other strategies are being relabelled, where TANGENTE and SingleRail_In_Group also become GapPoint and FARTHER becomes ConstructiveRail.

I considered two alternatives. One is to keep the per-strategy names and add a translation from old name to role at the consumer side. The other is to give the old members aliases. Both leave two vocabularies alive, and any filter could still compare against the wrong one. Replacing the tags at the source means every producer and consumer speaks one language. I will also reword the band comment so it talks about main and constructive rails rather than starters and openings.

The conditions themselves must stay identical, including the R tolerance on each bound and the IsFutherRailsAllowed check. The only edit is the tag assigned in each branch. The one point that needs care is the drw_dy / drw_dx split. The unstepped else branch must still map to MainRail, exactly as the stepped outer branch does, so a plain column and a stepped column label their primary rails the same way.

Elsewhere, everything that reads IsTypeOf needs checking. That includes drawing code, any Where filter like the one in the rectangular-corner strategy (which now selects MainRail or SecondaryRail), and any place that counts starters. Whether the old enum members can be dropped from EPositionAndDirection still needs a look once all producers are converted. Until then a stale comparison would compile silently and match nothing.

A test should take a representative model for each method, both stepped (y different from y1) and unstepped, with IsFutherRailsAllowed both on and off. It should assert two things:
- The positions and angles are unchanged from before.
- Each point carries the expected role: the diagonal and face points are GapPoint, band-outside points MainRail, band-inside points ConstructiveRail only when allowed (otherwise absent), the beyond-edge point ConstructiveRail, and the stepped-out loop points SecondaryRail.